The code-behind for the camera and meeting-settings page names its locals and parameters with a double-underscore prefix, such as __cameraSet, __cameraOperate, __cameraDirection and __meetSet. Nothing else in the project is written this way, and the prefix makes ordinary locals look like special or generated members. They should read as plain camelCase names, in line with the cleanup of cryptic names elsewhere in the pages. The page must behave exactly as it does now: the same validation ranges, tip texts, clamped values and generated protocol frames.

Today each selection handler on this page reads the selected item from listBoxCameraType, listBoxCameraOperate, listBoxCameraDirection or listBoxMeetSet into a local named with a leading double underscore. _refreshCameraOperate and _refreshCameraCurrentSet take their parameters under those same names. The logic itself is sound. The rate rule bounds and textBlockRateTips come from the camera's pan range for operate code 0xB1 and its zoom range for 0xB2. Address and preset are kept only while they fit the selected camera's range. TurnRate is reset to the camera's maximum for the current operation, and the meet-set parameter is clamped into the new Min..Max. The only problem is readability, because the prefix suggests these are fields or special members when they are ordinary locals.

I rename every one of them to plain camelCase, so cameraSet, cameraOperate, cameraDirection and meetSet. The private methods keep their leading-underscore names because only the variables are in scope here. The other pages in the same effort rename names that say nothing, such as teikanPer, t, a and b, to descriptive ones. The names here are already descriptive, so dropping the prefix is enough, and adding a type or context suffix would only make them longer.

The main risk is name collisions. In C# a local or parameter named cameraSet or meetSet silently shadows any field or property with the same name, and the code still compiles. I still need to check that the class, its partial XAML half and any named elements have no member called cameraSet, cameraOperate, cameraDirection or meetSet. A shadowed member would change which object the code reads. The existing members currentCameraSet and currentMeetSet differ in spelling, so they are unaffected. Inside each method the two names live in the same scope. In listBoxCameraType_SelectionChanged, cameraOperate is declared after the first null check on cameraSet and is used later in the call to _refreshCameraCurrentSet. That ordering needs no change.

Every use has to move together, not only the declarations. That covers the null checks, the OperateCode comparisons, the MinPanRate, MaxPanRate, MinZoomRate and MaxZoomRate reads, the string.Format tips, and the Index checks for 0 and 4 that disable textBoxPreset. In refreshCameraCode it also covers the DirectionCode writes into ArrayProtocol[4] and the stop checks. In getCameraSelectHasError it covers the null checks that build the "Camera" error text, and in refreshMeetSetCode the SetCode write and the 0xA4 Time Off branch. If I miss one occurrence the build breaks, and that is the safety net I want for a pure rename.

Comments and XAML bindings need no change, since nothing binds to these locals by name. The comments talk about the camera, rate and preset in prose, not about the identifiers. I leave the validation rules, textBlock tips and ArrayProtocol indexing exactly as they are.

A test only has to confirm nothing moved. For each camera type it should check the address, preset and rate rule bounds and the tip text. Indices 0 and 4 should disable the preset box and show "(None)". Switching between operation codes 0xB1 and 0xB2 should set TurnRate to the matching maximum. A pan or zoom stop should still write the fixed byte 5 value, which is 0x30 for zoom. Moving from Time Off to a setting with a smaller Max should clamp SetParameter, and the Time Off value should still split across bytes 2 and 3. Comparing the generated frames before and after the rename for the same selections is the most direct check.